The test harness always starts the game server with the same fixed command line, so a test fixture cannot launch it with extra settings. Guild tests need new players to start at level 15, where the guild pages open. Fixtures should be able to pass extra server options when starting it.

Right now ServerProcess takes no arguments. It builds the command line from the HTTP port 8080, a free socket port it finds by briefly opening a listener, and the quoted config path under stubs/Server/config. Nothing else can be passed. The guild fixture needs the server started with "--init-level 15", because the guild pages open only at level 15. Adding a level-up step inside the test would be slower and more fragile than starting the server that way.

I will add an optional string parameter, defaulting to empty, and append it after the config argument with a space. This keeps every existing caller, such as ChatJobFixture's own server, working as before, apart from a trailing space. On non-Windows the whole argument string runs through mono after the quoted exe, so appending works the same on both paths. The option string is passed through as it is, with no quoting. The guild fixture test itself checks that the flag reaches the server, since the guild pages only open at that level.